When a customer-info save runs because of a tab change or a return-closing, the "navigation link clicked" state ends up marked true afterwards, even if no navigation link was clicked. The later warning check then misbehaves. The save should leave that state exactly as it found it.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then hard-codes the flag back to true. That is correct only when the block was entered because of a navigation link. If it was entered because of a tab change or a return-close, the flag flips from false to true. The warning check that follows, and probably other code that reads this global, then behaves as if the user had navigated away.

The fix is to capture the flag in a local before clearing it and restore that value after the save. I don't want to split the condition into separate branches. The save has to run with the flag cleared no matter which trigger fired, so a save-and-restore around the call keeps that behaviour and changes only the final value. I'll also correct the comment, which currently describes the forced-true behaviour.

An exception from VerifyAndSaveCustomerInfo would still skip the restore, just as it skips the current assignment. A test should enter the block with only gblnVerifySTCalOnTabChange set and check that the navigation flag is still false afterwards. It should also confirm the flag is still true when a navigation link triggered the save.